The query that fetches access rights for one user group, limited to one right group, names only the access-right and rights tables in its FROM list. The user group and right group tables should appear there too. Its summary comment should say so plainly.

GetAccessRightsByGroupIDForRightGroup builds a select over Table_AccessRight and Right.Table_Right. It matches Field_UserGroupID to Param_UserGroupID, joins Field_RightID to Right.Field_ID, and filters Right.Field_RightGroupID by Param_RightGroupID. Both group ids are bound as parameters, so the UserGroup and RightGroup tables are never referenced. The request is to put UserGroup.Table_UserGroup and RightGroup.Table_RightGroup into the FROM list, between the access-right and rights tables, and to rewrite the doc comment to match. The WHERE clause and the parameter names stay as they are.

What worries me is that neither new table gets a condition. The comment will say so openly, but it means the engine forms a cross product: each matching row comes back once for every user-group row and every right-group row. I still need to check whether callers dedupe or count these records. A test should run against data with several user groups and right groups and pin down the exact number of rows returned for one known pair of ids.